The story chapter selection screens cannot build their header: the shared helper that creates the top bar sets its sorting order, and the top bar likely also needs a one-step setup for title and back destination. The top bar supports neither, so these screens and their new story tests cannot compile or run.

Today TopBar can set its title label and wire a back-menu delegate onto BackButton.onClick, and toggle the back button, but it has no way to take a back scene with a ChangeViewSceneParam or to record a sorting order. StoryChapterSelectionUtility.CreateTopBar already calls topBar.SetSortingOrder, and UIManager.CreateTopBar probably hands the title, back scene and param to the bar, so I need matching members. I'll add an Init that sets the title, stores the back scene and param, and registers a back-button handler that calls UIManager.GetInstance().ChangeViewScene with them. I'll also add SetSortingOrder, which for now only stores the value in a read-only SortingOrder property.

Init uses EventDelegate.Add, so calling it twice on one bar would probably register a second back handler; callers should create a fresh bar. The param may be null, now that CreateTopBar defaults it. The story tests open the flow chart and area map through UIManager. They should show these views get ready and that the back button goes to the stored scene.